The casino room in the test scene does not behave like the real one. The ball has no proper floor of its own, and the exit gate sits well below the room, so the run does not end the way the game intends: the ball should rest on its floor until the safe opens and then drop straight into the exit gate. The bulbs are also wrong. Their broken animation is visible from the start, and there is no intact bulb to see. Tests need to be able to check that a bulb goes from intact to broken when the ball hits it.

Right now `Kasyno()` builds the ball gate at `Stopy`, two bulbs at `-Pietro + 0.2f`, the chips and the safe with its coins. It puts `WylacznikUlki` at `-Pietro - 0.6f` as a box 4 wide and 0.1 tall. Nothing in the room acts as the ball's floor that the opened safe can take away. `KasynoS` probably expects one through `GumaObj` and `GumaSkr`, which `OtwSej` clears when the safe opens. Each bulb's only sprite is `AnimS` and `Anim`, and `Anim` is left active. So the "broken" sprite shows before anything is hit, and the bulb has no intact visual to switch off.

For the floor I want a real `Guma` rather than a plain box collider. That way the safe-opening code can remove it exactly as it removes the rubber in the game. I put it on layer 17, because blasts treat that layer as a slab and `kulka` gives the ball no kick from it. The ball would otherwise be bounced by its own floor. The mat is a `CapsuleCollider` turned 90° about z, so its axis lies flat. Its height is 4.2, wall to wall, and its radius is 0.05. Its centre sits at `-Pietro + 0.15f`, so its top is at `-Pietro + 0.2f`, level with the bulbs. `Guma` also needs its `MyKol`, a `Swiatelko` child that starts inactive, and a `Tarcza` sprite, so that its own code has what it reaches for.

The exit gate then moves to just under the mat: a trigger 4.2 wide and 0.01 thick at `-Pietro + 0.105f`. That puts it inside the mat's lower half. A ball resting on the mat never touches it, but once the mat is gone the ball falls through it at once. The old position 0.6 below the floor would leave the ball falling some way further before the run could go on. The gate matches the mat's width so that the ball cannot slip past either end.

Each bulb gets a `Bulb` child for the intact look, and `Anim` starts inactive. The bulb code should then swap them when a bulb breaks. That swap still needs a look on the script side.

The tests should share one setup: a run down to the casino with the tutorial answered. The full scenario should check that bulb 0 starts intact with its broken animation hidden. After tilting until the safe is broken, it should check that the bulb is gone and the animation is showing. It should also check the coins and that the casino is cleared. Waits probably need to be longer, since the ball now drops through the gate instead of falling off the room. A second test should pin down that when the ball hits a chip under tilt −1, the chip loses life and the ball's x velocity is above 1. That is, the ball is kicked back against the tilt.